The program does not supply its own concrete history command manager, so the tests define their own history relays to have one. The program should provide real managers for history and its other command groups, so that tests run against the program's own relays and not a test-only copy.

Right now the shared test fixture file defines HistoryRelays, a subclass of HistoryCommandManager whose Undo, Redo and HistoryStep are bare CommandMediator and ParametricCommandMediator<string> instances. It exists only because the program has no history manager of its own. Its comment, that the program's concrete managers are "the start's", is unclear. Once Aurora.Core.Logics.Mediators provides AuroraHistoryCommandManager with the same three relays, the test copy is a duplicate that could drift from the real one. I will delete it along with the two Common.Infrastructure.Mediators usings that only it needed, and keep the event-aggregator helper.

I am keeping the history relays as plain mediators in the program as well, not wiring undo and redo in the manager itself. The toolbar's mediator model is meant to attach the document's history handlers. Any test that still constructs HistoryRelays probably needs to switch to AuroraHistoryCommandManager, and that needs a look. A test should check that Undo, Redo and HistoryStep are non-null before any handler is attached, and that a handler attached later runs when the relay executes.